Saving a new exchange rate from the exchange-rate dialog does not store the right date. The insert of a new rate writes the date as plain text in the current culture's format, so the database may reject it or read day and month swapped. A new rate should be saved under exactly the date the user entered.

In the tecaj branch of this routine, the two SQL statements are built differently. The update formats DATUM through _PretvoriV_SQLDatum. The insert concatenates _VAR("DATUM", _objSplosna, Nothing) between single quotes. _VAR returns the field's _Vsebina, and for a date field that is probably a Date. Concatenating it into a string therefore formats it in the current culture. With a Slovenian culture that gives something like a dotted day-month-year string. The server either refuses it or, depending on its date settings, stores a different date. Either way the rate lands on the wrong day, and a later lookup by DATUM will not find it.

The fix is to format DATUM in the insert the same way the update already does, through _PretvoriV_SQLDatum. That helper probably produces the quoted literal itself, so the hand-written quotes around the date have to go. Otherwise the value would be double-quoted. Enota and srednji already use _PretvoriV_SQLDbl, and the other columns stay as they are. A test should save a new rate through the exchange-rate dialog with a day below 13, where day and month could be swapped. It should then read the tecaj row back and check that it sits under exactly that date.